Breakable crates misbehave in two situations. When a trap mine goes off next to a crate, the hit has no attacker, and the crate's hit handling errors out instead of cracking. When a crate goes through two damage stages within the few seconds its debris stays out, the second burst takes over the first one's bookkeeping, so the first three debris pieces never return to the pool and stay in the scene. Both should work cleanly: a mine blast should crack a nearby crate with no errors, and every debris piece should go back to the pool. The combat tests should also confirm that pressing reload on a full rifle magazine neither reloads nor fires.

In `Destroyable`, the hit handler reads `_d.from.isLocal` to decide whether to show the local hit mark and the mark controller's hit effect. Trap and mine explosions send a `DmgInfo` with no `from`, so a blast that reaches a crate fails on that read before any damage or stage change happens. The fix is to check that `from` exists before asking whether it is local. Blast damage then still applies, only without the local-player feedback, which is what I want because no player caused it.

The debris problem is in `IEnum_burstDebris`. `trs` and `rgs` are three-slot fields on the component, and each burst fills them from the pool and later returns whatever they hold. If a second stage breaks while the first burst is still out, the second coroutine overwrites the slots, and the first coroutine then returns the second burst's pieces, so the first three are never returned. I could guard against overlapping bursts, but that would drop the second stage's debris. Allocating the two arrays locally for each burst is simpler and keeps each coroutine's pieces separate.

The tests need to match the crate's numbers. It has 90 hp, so 40 damage leaves 50 and cracks it, and another 30 leaves 20 and wrecks it. I wait one second between the hits so the first burst is still out when the second breaks, and after one more step I expect six pool rigidbodies whose names start with "debris". After 3.1 seconds every one of them should be inactive, which is the case that failed before. For the mine, I move the crate three units beside the mine, put the pawn on the mine, and wait until the pawn loses health. Then the crate's "cracked" child should be active, meaning it is at 60 of 90, and `Host.errorCount` should be zero so the missing attacker is proven harmless.

I also want to pin down the reload button on a full magazine in the existing rifle test. Tapping it should show "Mag is full" and leave `ammoInMag` at 30 before firing starts. The later firing assertions then still begin from a full magazine.